When the peer disconnects while the server is waiting for a ping, the server's connection Status stays stuck at NotAvailable and never reports Disconnected. Callers watching Status cannot tell that the peer has gone. The server should report Disconnected once the read fails.

Before it blocks on reader.ReadInt64(), the server sets listeningForPing to true. While that flag is set, Status reports NotAvailable. The flag is cleared only after the read returns normally. If the client goes away mid-wait, ReadInt64 throws, probably an end-of-stream or IO exception. The line that clears the flag is skipped, and Status keeps answering NotAvailable instead of Disconnected. I wrap the read in try/finally and clear the flag in the finally block. This leaves the exception to propagate as it does now, so whatever handling sits above it, which still needs a look, stays the same. The flag is reset whether the read succeeds or fails. Catching the exception here would hide the disconnect from that upper handling, so I don't do that.

The existing test only disposed the client while the server was idle, so it never hit this path. I rename it to make clear it covers a peer lost while the server waits for a ping. It first calls server.Ping() and spins until Status is NotAvailable. Then it disposes the client and asserts that Status becomes Disconnected within the timeout.